The mouse-drag handling and the view-transform setup in the colour picker's 3D view carry explicit numeric casts that add nothing. They clutter the code and probably trip redundant-cast warnings. They should go, with panning, tilting and spinning behaving exactly as before.

When the right button drags with EnablePanTiltAndZoom on, the handler adds (float)dx * factor to _xPan and (float)(-dy) * factor to _yPan. Because factor is multiplied in, the result is probably float whether or not dx and dy are already float. That makes the cast redundant: the arithmetic promotes anyway. In the render path, GL.Rotate gets _xRot and _yRot wrapped in (double), but the axis arguments are double literals, so the compiler already resolves to the double overload. The plan is simply to drop the casts rather than change field types or introduce helper variables. The aim is noise reduction, not new behaviour.

The subtle point is overload resolution. I need to confirm that the types of dx, dy, factor, _xRot and _yRot really keep the same precision and the same GL.Rotate overload once the casts are gone. Negating dy before multiplying is unchanged. A manual check that right-drag panning and the tilt and spin rendering look identical is the main verification. Similar cleanups elsewhere probably need the same type check.